The permissions assignment dialog in Tordezo.Security no longer builds against the current Foundation library and framework interop. Its imports and several type references point at names that are not there. These include the Instances import, the Utils entry point, the security interface cast, the role and user type enums, and the securable-object member for designer objects. I want the dialog to compile and behave as before. It should list standard roles and non-power users, mark Windows users with the NT icon, and write ControlName and ContextData only for designer objects. Other Security dialogs and the new tests depend on it.

Today the form imports Tordezo.Foundation.Instances with a plain using and then reaches everything through fully qualified paths. Those paths are Tordezo.Foundation.Instances.Application.Utils.InitializeForm for form setup and a cast of Application.Security to RalleRix._CSecurity for GetPermissionDescription. The tree-building loop compares entity.RoleType with Roles.RoleType.Standard and entity.UserType with Users.UserType.Windows. SetPermissions tests _securableObjectType against EvmeVio.SecurableObjectTypeEnum.SOT_Form before it appends ControlName and ContextData to the inserts. None of these names resolve any more, so the dialog does not compile.

The cause is that the surrounding code has moved. Instances is now used as a static holder, so it has to be imported with using static. InitializeForm lives on Tordezo.Foundation.Utils directly, and the new RoleForm and CloneEntityForm already call it that way. The security object's interface now comes from LormeVio, and the designer-object member of the securable-object enum is sotDesignerObject. The role and user type checks have lost their nested enums on Roles and Users. The new tests refer to a plain RoleType.User instead.

For the type checks I compare against the framework interop enums, EvmeVio.RoleTypeEnum.rtUser and EvmeVio.UserTypeEnum.utNTUser, and I do not switch to the Security-namespace RoleType. The loop already casts both sides to int. So the test is really about the integer stored in DynaRoles.RoleType and DynaUsers.UserType, and the framework enum is what defines those values. CloneEntityForm checks UserTypeEnum.utTordezo the same way, and the securable-object check in this very file already uses an EvmeVio enum. Keeping all of these on one source avoids two enums quietly drifting apart. I should still confirm that rtUser is the value the old Standard meant, probably 0, and that utNTUser is the Windows login type.

The behaviour around the conditions must not shift. The comment in the loop explains that entities filtered out of the tree stay in _entities, so SetPermissions writes their Allow or Deny rows back. That depends only on which entities pass the filter, so the filter has to select the same roles and users as before. The power-user test through Common.IsPowerUser is untouched. In SetPermissions the user and role branches both carry the designer-object check, and both must change together. Otherwise one kind of row would lose its ControlName and ContextData while the delete still filters by them. The comment above still speaks of SOT_Form objects. It now names an old member but describes the same rule.

Other call sites in the project that use Instances.Application.Utils, the RalleRix cast or the nested Roles and Users enums probably need the same treatment. I should search for them rather than assume this form is the only one. The Lang.GetText call and the PermissionsContextLabel text should keep working once the static import is in place. That still needs a compile to confirm.

For tests, PermissionsAreSetAndExported is the one that matters here. It inserts a role with RoleType 0 straight into DynaRoles, drives PermissionsAssignmentForm and expects that role as a node under ROLE_ROOT_NODE. That pins the role-type comparison to the stored value. A test should also put a Windows user next to a Tordezo user and check the image keys. It should check that a power user gets no node but keeps its rows after saving. And it should check that ControlName and ContextData are filled only for designer-object permissions.